The combine checks in InventoryItem are hard to read. They copy canCombineWithArr into a generic local named str and cast its Length to int. I'd like the loops to read the array directly so the intent is obvious, with no change in behaviour for any item.

HasCanCombine and the check that matches an item by name both start by copying canCombineWithArr into a local String[] called str. Each then loops with (int)str.Length as the bound. HasCanCombine returns true on the first entry that is not null or empty. The name check returns true on the first entry equal to item.name. The local tells the reader nothing, and the cast does nothing, since Length is already an int. I'll index this.canCombineWithArr directly in both loops and drop the cast. A neater foreach or LINQ form is possible, but I'm keeping the indexed for loop so the change stays small and the behaviour is plainly the same.

The local was only an alias of the field, so the loops see the same elements. Nothing in these loop bodies writes to the field, so dropping the local cannot change what they read. If canCombineWithArr is null, the code fails the same way as before. The early null-item return in the second method stays as it is. The naming cleanup in InteractiveObject (flag becomes matches) belongs to the same tidy-up. A test should check both methods with an array of only empty entries, one non-empty entry, and a name that matches versus one that doesn't.